Two zone reports are needed: one listing every movement made in the chosen zones over a period, and one showing the hours each employee spent per zone. They should reuse the existing employee-movement report layout. Their header should show the period the same way the other period reports do, without the header-and-source code being copied again.

Today the period reports each carry their own `addData`, and both existing ones repeat the same two steps. They call `addReportData` with a null first argument and the period formatted as start and end in yyyy-MM-dd joined by " - ", plus `brandConfig`. Then they set `DataSource` to whatever rows they received, a `DataTable` in one and a `List<ReportAccessMovementsDto>` in the other. The two new zone reports derive from `XtraReportAccessEmployeeMovements` and need exactly that behaviour, so a third and fourth copy is the wrong way to go. I'll put a protected `addRows(object data, DateTime start, DateTime end, bool brandConfig)` in the shared base next to `Columns`. Its parameter is `object` because the callers pass both tables and DTO lists.

The two existing `addData` methods then collapse to a call to `addRows`. The new reports call it too. The accumulated report sets `xrLabelReportTitle.Text` after the call, so the caller's title is what ends up on the label. A test should check that each new report page shows the zone's rows for the chosen period.